In the code that builds the printer description for Zebra card, generic Windows, and network printers, most of the DPI and native size values carry an explicit nullable-double cast. These casts add noise and probably trigger redundant-cast analyzer warnings. The Windows printer entry already assigns its width and height without any cast, so the three blocks are inconsistent. The goal is tidier assignments that report exactly the same DPI and size values as today. This is part of a wider cleanup that removes redundant casts, unused variables and stray syntax.

When MainPage maps each configured printer to its info object, the Zebra and network branches cast DpiX, DpiY, NativeWidth and NativeHeight to double? before assigning them. The generic Windows branch does the same for NativeDpiX and NativeDpiY but not for NativeWidth and NativeHeight. Since those uncast assignments already compile, the target properties probably accept the source values through an implicit conversion. That makes the explicit casts redundant and only a source of analyzer warnings.

The fix is to drop the casts and let the implicit conversion do the work. I am not adding a different cast or changing the target property types, because that would touch the wire format or other callers for no gain. Whatever the source types are (int, float, double or their nullable forms), they widen implicitly to double? with the same value. A null source still stays null. A type with no implicit conversion, such as decimal, would fail at compile time rather than misbehave, so the compiler verifies the edit. I still want to confirm the declared types on zebraCardPrinter, winPrinter and networkPrinter to be sure nothing subtle like a user-defined conversion operator is involved.

This belongs to a broader sweep of the same kind elsewhere. It includes redundant string casts, an unused local, needless parentheses in a pattern, and unused out variables, so no callers need to change. Behavior should be identical. The check is a clean build with the redundant-cast warnings gone. If there is a test over the printer list output, it should confirm that DPI and native width and height are still reported unchanged for each of the three printer kinds.